The spline heightmap modifier has a smoothing setting, but nothing checks what it actually does to the terrain. It should blur heights only within its radius of the spline and leave everything further away exactly as it was, even when the smoothing reaches into neighbouring chunks. Without a test, a regression could quietly blur whole chunks or make the smoothing do nothing at all. We want coverage that pins down both halves of this behaviour on noisy terrain crossed by a straight road.

The modifier in question is WG_SplineHeightmapModifierChunked. It exposes plateauWidth, rimRadius, smoothRadius and neighbourhoodSize, and it can set heights along a spline. Other tests in this class build a world with MakeWorld and read results through the probe's Chunks dictionary, which holds position, height and biome per pixel. I want a test that shows the smoothing is local. Flat terrain would hide any averaging, so I put a WG_Perlin layer under the road with str and scale at 20. The road runs straight along x at constant height 10, from -60 to 60, with applyType set.

The cleanest comparison is the same setup generated twice. The first run uses the default neighbourhoodSize, and I copy probe.Chunks into a new dictionary because the probe probably refills its own on the next generate. The second run sets neighbourhoodSize to 2 so the blur can reach across chunk borders, which I take to be what turns the smoothing on. Comparing the two runs pixel by pixel isolates the effect of smoothing. Predicting the averaged values by hand would be fragile with noise underneath.

The road's reach is plateau 4 plus rim 10, and the smooth radius is another 10. So pixels with |z| above 30 should be unchanged within 1e-4. For pixels with |z| under 10, I count how many change by more than 1e-3 and require at least one. That guards against smoothing that silently does nothing. The band in between is left unchecked so the exact falloff is not over-specified.